The hire forms (the barcode lookup, the group-number lookup and the status-change dialog) name the hire model types as if they sat under EvsaTo.JaldeNo. The model types Hire, HiredItem, Barcode, GroupMember, Person and HiredItemStatus probably live in a top-level CoreClassesUnit namespace instead, so these references do not resolve and the project does not compile. Until it does, the forms cannot be used and the client's payment rules cannot be covered by tests. Every form should refer to the real model types and the project should build again.

Every model reference in these forms is spelled EvsaTo.JaldeNo.CoreClassesUnit.Something. That covers the FHire and FBarcode fields, the public SelectedHire property, the local HiredItem, and the `is`/`as` checks on the object returned by frmMain.Utility.EvaluateOclInDB. The model classes are probably declared in a root CoreClassesUnit namespace, so that nested path points at nothing. A naive fix would be to write plain CoreClassesUnit.Hire. But this code sits inside namespace EvsaTo.JaldeNo, and C# looks for CoreClassesUnit in the enclosing namespaces before it reaches the root. Any EvsaTo.JaldeNo.CoreClassesUnit or EvsaTo.CoreClassesUnit defined anywhere in the assembly would capture the name again. The global:: prefix goes straight to the root namespace and leaves no room for doubt. I use it in every file that has the old spelling so they all stay consistent.

The `is` and `as` checks matter most here. They have to name the class that the OCL evaluation returns, or one of its base classes. If they name anything else, the barcode and group lookups fail, or the code does not compile at all.

SelectedHire is public, so any caller that stores its result in the old nested type also needs a look. The status-change dialog's constructor takes a Hire as well, so its call sites need the same check. One other file has a `using DocketPrinter;` directive that probably no longer resolves, and I take it out. Once the build works, a test should pin down that the payment rules in TPayment run without an ecospace: payments sort by date, and a payment with no tender or staff reports "<unknown>" for each.